On the answer result screen, when a player earns no reward, the no-reward hint appears but the rank list stays empty. The leaderboard should be filled whether or not there are rewards, so players without rewards can still see the rankings.

Right now, when message.rewardList is null, the method turns on nonRewardObj and returns early. That return also skips rankContainer.SetContents, so the leaderboard only gets filled when there are rewards. The score label is set before the check, so that part already works for everyone. The rank list has nothing to do with rewards, so tying it to that branch is the bug.

I'll make the reward check an if/else. The null case shows the hint. The other case hides the hint and fills itemContainer. The rank list then fills after both branches. Copying the rank line into the early-return branch would also work, but it leaves two places to keep in sync.

One thing still needs a look: message.rankList could be null on the no-reward path, since that path never read it before. A test should cover a message with a null rewardList and a populated rankList, and check that the hint shows and the ranks appear.